While the quests menu is open, the quest list is pinned to one fixed spot every frame, so it cannot be scrolled: any movement snaps back at once. The list should keep wherever it is scrolled to while open, and return to its own resting place once the panel closes.

Right now UIQuestPossition overwrites localPosition in LateUpdate on every frame. While HandleMenus keeps setPos true, the list sits at menuPos; on other frames it goes to startPos. setPos is cleared at the end of every LateUpdate. That per-frame pinning is what stops scrolling, and menuPos is only useful for the pinning. I am turning setPos into a one-shot request. When it is set, LateUpdate restores startPos, which is recorded in Start, and clears the flag. Otherwise LateUpdate leaves the transform alone. menuPos goes away.

HandleMenus probably has to change too, so that it raises setPos once as the quests panel closes instead of every frame while it is open. I still need to check that, and whether anything else assigns menuPos. The town test should open quests, move the list, run a frame, and check the moved position holds. After ClosePanels and a frame, the list should be back at its original position.